In the onboarding controller, the user reloaded with its company navigation is held in a variable named `user1`. That name says nothing about what it holds, and it reads like a copy of `user`. It should get a descriptive name so the company-scoping logic is easier to follow. Behaviour must not change.

The method already has `user` for the authenticated user. It then queries `context.Users` again, filtered by `user.Id` with `Include(x => x.Inquilino)`, and stores the result in `user1`. From that name a reader cannot tell it is the same user, loaded again with the Inquilino navigation. The null-conditional check that returns BadRequest and the line that reads `InquilinoId` both depend on that load. I am renaming the variable to `usercontodo`, roughly "user with everything" in Spanish, which fits the Spanish naming elsewhere in the file. Renaming `user` instead, or merging the two, would touch more code and risk changing the query.

This is a pure rename. I update the declaration, the `?.Inquilino == null` check and the `inquilinoId` assignment together. The query, the 400 message and the order of the `Add` calls stay as they are. The variable is local, so nothing outside the method needs to change. Existing onboarding tests should still pass as they are. No new test is needed beyond confirming that the 400 path for a user with no company still fires.